The handheld ID the app logs in with is not reliably the same for a device from one run to the next. The server then sees one phone as a new handheld after a restart. Each device should get one unique ID that stays the same on every launch.

GetUniqueId currently calls GetHashCode on the Android ID string and on the IMEI string, and passes the two values as the high and low bits to the Java.Util.UUID constructor. String hash codes in .NET are not promised to stay the same between processes, and they are probably randomized per process on this runtime. So the same device can produce a different UUID after each restart, and the comment on the method already admits this fragility. Both inputs are already stable, so I only need a deterministic way to turn them into an ID. UUID.NameUUIDFromBytes, applied to the UTF-8 bytes of the Android ID concatenated with the IMEI, gives a name-based UUID that depends only on those bytes. That avoids writing my own hash. I will also update the summary comment.

Joining the two strings with no separator could in theory map two different pairs to the same ID. That seems acceptable given the formats of these values. Existing installs will report a new handheld name once after this change, and server-side records keyed by the old name still need a look. The login test should set a fixed Android ID and IMEI. It should then assert the exact UUID in the session's HandheldName, so that stability across runs is pinned down.